Http3Session is hard to follow because most of what it calls on its base ConnectionHost, on HttpConnection, on ObjectList and on StringUtil have opaque names: connecting, opening streams, writing to a stream, aborting or closing it, picking the protocol, looking up a stream and recording an error. Anyone tracing the HTTP/3 handshake or the request path has to jump to each definition to learn what a line does. These members should get names that say what they do, with every caller updated. Nothing the code does should change.

Today the HTTP/3 session reads clearly only where it uses its own methods. Inside the connect routine it calls `_giE` with the remote host and port, then `_P4A` three times to open the control, encoder and decoder unidirectional streams. It stores `_connection._Azf()` into a base field `_Wvf`. Frames and bodies go out through `_LTh(streamId, bytes, offset, length, fin)`. `RegisterRequestStream` gets its id from `_Wah`. `CloseRequestStreamAsync` calls `_5Vf` with the code 0x100. Shutdown calls `_CzA`, setup calls `_MmH("h3")`, and stream lookups go through `_kiE`. On the connection side the constructor passes `_rHc()` to the base as its lock object, and errors go through `_q7b`. The comments around these calls already say what they mean, which shows the names themselves say nothing.

Each of these roles is clear from how it is used, so I can name them with confidence: ConnectAsync, OpenUniStream, OpenBidiStream, WriteStreamAsync, AbortStreamAsync, CloseConnectionAsync, SetApplicationProtocol, FindStream, GetSyncRoot, SetLastError and TimeoutCount. On ObjectList, `_Uj(item, index)` is plainly an insert at an index, so it becomes InsertAt. On StringUtil, `_zLH(8, buffer, 0, d, true)`, used for the request-body log, encodes a range of bytes with a case flag, so it becomes EncodeRangeCased. I rename the members in place rather than adding wrappers next to them. Wrappers would leave two names for one thing, and the opaque name would keep spreading.

I leave some names alone on purpose: `_UB`, `_fWE`, `_HTd`, `_gIh`, `_GvG`, `_s9C`, `_3xf` and the getter `_Azf`. Their roles are less certain from this file alone. Giving them a guessed name would mislead more than the current one. They can be named later once their definitions have been read.

The renames reach beyond this file. ObjectList's insert is also used in the message-header code that puts MIME-Version at index 0, so that call site has to follow, with the same order: item first, then index. The option handler that reads and sets verbose logging on the session calls `_zZC` and `_zOF`. Those become GetVerboseLogging and SetVerboseLogging along with the rest. Where they are defined, in this class or in ConnectionHost, still needs a check. Every other caller of the renamed ConnectionHost and HttpConnection members, including other subclasses, also needs a project-wide search. Since `_Wvf` becomes a named member, any other code that assigns or reads it has to move too.

The edge cases all come down to keeping behaviour identical. The status-header reorder must still put ":status" at position 0 and its value at position 1. The body loop must still end with a zero-length write that carries the fin flag. Closing a request stream must still send 0x100. Status errors passed to SetLastError must keep the same condition: a positive code other than H3NoError. No argument should be reordered in any renamed call. I also keep the lock object passed to the base constructor exactly the same, because changing it would affect synchronisation.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, the existing HTTP/3 behaviour should be pinned down. A session should open its control, encoder and decoder streams in that order. The response headers should come out with ":status" first. A request body should end with the fin-bearing empty write. Closing a request stream should use code 0x100. A top-level message without MIME-Version should get it inserted first. Reading and setting the verbose-logging option should round-trip the boolean.